Several section types report wrong geometric properties. A round steel bar has no coating area per metre and may keep a net area left over from an earlier section. A solid rectangular section reports a perimeter twice its true value, which disagrees with its own coating area. An I-section with unequal flanges uses one flange width twice. These figures feed the lifting calculations, so they need to be right.

For the round section, the code sets Zhouchang to 3.14 × d but never assigns AA or An. Whatever the object held before stays there, so a round bar can show a stale coating area or net area. I set AA from this.p × d using the same per-metre scaling (× 1000 / 100 / 10000) that the rectangle uses. I assume this.p is the π field, which I should confirm. I also set An to zero. The welded thin-tube branch runs after these assignments. I need to check whether it sets its own AA and An or relies on these defaults.

For the solid rectangle, the comment and the AA formula both use a perimeter of 2(H + B), but Zhouchang is 4H + 4B. That is double the true perimeter. Making Zhouchang 2(H + B) brings the two values into line. With H = 100 and B = 50, that gives 300 and 0.30 m² per metre. In the unequal-flange I-section, the perimeter is written with B + B. It should use B1 + B2 minus tw. B1 and B2 are probably read earlier in that branch, which I'll verify. Tests should check these cases: d = 40 gives 125.6; the H = 100, B = 50 rectangle gives the values above; an I-section with unequal flanges gives a perimeter that depends on both widths.